The doctor browser's vertical pager fakes vertical paging by applying translations to the standard horizontal ViewPager. Swipes and page positions can feel off. We want real vertical paging in which neighbouring pages fade with their distance from the centre and off-screen pages stay hidden.

Today VerticalPageTransformer implements AndroidX's ViewPager.IPageTransformer. In the visible branch it sets Alpha to 1, then cancels the horizontal movement with TranslationX = Width * -position and shifts the page by TranslationY = position * Height. Paging looks vertical, but the pager underneath still lays pages out and reads touches horizontally. Rather than keep that hack, I am moving the doctor browser to the Com.Ryanharter.Viewpager ViewPager, which probably supports vertical orientation on its own. It positions pages itself, so both translations must go, or they would push pages away from where the pager puts them. What remains for the transformer is the look: Alpha = 1 - |position| / 2, so a page next to the centre (|position| = 1) shows at half opacity and the centre page at full. The other branch, which hides out-of-view pages, stays as it is.

The interface changes to the new pager's IPageTransformer. The layout and the code that builds the pager and attaches this transformer need a look so they use the new pager class with vertical orientation. A test should check the alpha at position 0, ±0.5 and ±1, that no translation is applied, and that pages beyond the visible range stay hidden.